The getter that returns the currency pair matching the selected exchange row stores its lookup result in a temporary local and then returns it on the next line. This adds noise to a simple accessor. It should return the result directly, behaving exactly as it does now.

Right now the getter runs FirstOrDefault over m_CurrencyPairsCollection. It matches on the IdSecondCurrency and IdBaseCurrency of the pair selected in m_CurrentVisualExchPair. The predicate checks first that m_CurrentVisualExchPair and its CurrencyPair are not null, so the getter yields null when nothing is selected. The result goes into a local RCurrencyPair named pair, which is returned at once. That local is never used for anything else, so it only lengthens the accessor.

I'm folding the assignment into the return statement and keeping the predicate exactly as it is. The null guards, the ID comparisons and the first-match order stay the same, and the existing comment still describes the behaviour. The setter and any callers need no changes, since the return type and values don't change. A test could check that the getter returns the matching pair for a selected row and null when no row or no pair is selected. Existing tests, if any, should pass unchanged.